When two full-load search result windows are open at once, importing from the first one creates the wrong companies. Every result window reads back from one shared company list, and each new window replaces that list. So the import in an older window matches its grid rows against the newest window's results. Ticking Odense Ur ApS in the first window and importing into series 4 should create exactly that company. It should not create whatever the later window (Aarhus Sko A/S) was opened with. Each window must import only its own search results.

Right now the result form keeps its companies in a single static `_companyList`. The summary comment says it is shared by every open instance and replaced on each OpenForm. OpenForm assigns the output of `FillFullCompanyObject(FillObjects(results))` to it. LoadData, the row-count title and the import's `FirstOrDefault` lookups that match grid rows by TdcId all read that same field. With one window open this works. With two windows open, the second OpenForm overwrites the list, and the first window's import looks its TdcId up in the second window's companies. It then either finds nothing or builds the wrong objects.

The fix is to key the list by the window. I'll replace the static field with a static readonly `Dictionary<string, List<NnmCompanyBasicFullObject>>` keyed by `form.UniqueID`. OpenForm stores the list under the new form's UniqueID. LoadData and the title read `_companyLists[form.UniqueID]`. The import path reads `_companyLists[eventForm.UniqueID]` at every point where it used `_companyList`. One alternative is an instance field, but the form class is used through static methods with the B1 form passed in, so an instance field doesn't fit. Storing the list in a hidden data table on the form would also work, but it means serialising objects for no real gain. A dictionary keyed by UniqueID matches how the rest of the code already finds forms.

Edge cases: the dictionary never shrinks unless an entry is removed when the form closes. I should check whether a close handler exists where the entry can be dropped, so entries don't pile up over a long session. An indexer lookup throws if a form's entry is missing. That can't happen for forms opened through OpenForm, but I need to confirm that nothing else reaches LoadData or the import without going through OpenForm first. Every other reference to the old field also needs a look, including the remaining import branches that add the selected contacts. All of them have to move to the per-form lookup.

The test sets up two NNM companies, 1005 and 1006, and a numbering series 4 for customers. It opens one full-load form per company and keeps a handle on the first. It ticks `BOY_DT2_A` on row 0 of the first form and presses BOY_B1. Then it drives the campaign form: customer type "C", group 100, series 4, and BOY_B1. The assertion is that OCRD rows in series 4 contain exactly "Odense Ur ApS". That fails under the shared list, because the import would resolve against Aarhus's data or create nothing.

That is what the test needs to pin down: the first window's import resolves only against the first window's own search results, even after another window has been opened.